On the form where the user picks a data source to configure, the label "Data source to configure:" is too narrow for its text, so it may be cut off or run into the combo box beside it. The whole caption should show, with the combo box still lined up next to it.

Right now lblAvailable sits at x 8 with a width of 130 and height 18, and cboAvailable starts at x 140, so the label ends just before the combo. "Data source to configure:" needs more than 130 pixels in the default font, so the text probably gets clipped. The combo is a DropDownList 160 wide at y 8. I could turn on AutoSize for the label, but the designer layout here uses fixed sizes and positions throughout. An auto-sized label would leave the combo's position hard-coded and free to overlap again.

So I widen the label by 20 to 150 and move the combo right by the same 20, to 160. That keeps the 2-pixel gap and leaves the combo's width at 160. The combo's right edge moves from 300 to 320. Whatever sits to its right on that panel probably needs checking so nothing overlaps it.